The integration jobs name the RFC function handle after whatever SAP function each class first called, like nfpack, Lk11, Task2 or YPOSORI11AE. The real function comes from COMANDOEXECUCAO, so these names mislead readers. Give the handle a consistent, accurate name across the jobs, with no change in behaviour.

In this PIS/COFINS job the method gets a destination from ID_JOB and builds the function from COMANDOEXECUCAO.Trim(). It invokes it and reads the table named by PARAMETROADICIONAL into RFC_PISCOFINS. The handle is called nfpack, but nothing here is tied to a specific function, because the configured command decides what runs. Other job classes carry the same problem under their own leftover names. I'm giving the handle the neutral name rfcFunction in each of them so the pattern reads the same everywhere.

This is a pure local rename. Creation, Invoke and GetTable all use the same variable, so all three references change together. The call order and arguments stay as they are. I'm keeping the table variable RFC_PISCOFINS as it is, since it describes the data. The empty-table branch and the flag logic stay untouched. No new test is needed. Building the project and running the existing job runs should behave exactly as before. I still need to check that no other reference to nfpack remains further down this method.